In the report module, GRAFCET diagrams are rendered with their content shifted off-centre. The padding added around the diagram is lopsided, so margins are uneven and content can be clipped. Also, each diagram rendered leaves a layout-completed handler attached. Diagrams should render centred with even margins, and repeated renders should stay clean.

The code builds diagramArea by taking the union of the elements' bounds. It then calls Offset(-50, -25) and after that Inflate(50, 25). Inflate already grows the rectangle by 50 on the left and right and by 25 on the top and bottom. Because the offset runs first, the whole area moves up and left before it grows. The left and top margins end up about double and the right and bottom margins end up about zero. The result goes into grafcetFb.Panel.FixedBounds and the width. Dropping the offset and keeping only the inflate gives an even margin on every side, which is the simplest fix.

Further down, the code pumps AsyncHelper.DoEvents until _isLayoutCompleted is set. It then resets the flag but never detaches OnLayoutCompleted from grafcetFb.LayoutCompleted. If grafcetFb is reused, or the subscription is made again for the next diagram, handlers probably pile up and fire more than once. I'll unsubscribe right after the wait loop, before the flag is reset. I still need to check where the subscription is made, to confirm it pairs with this.

A test should check that FixedBounds equals the union inflated by exactly 50 and 25 with no shift. It should also check that rendering several diagrams in a row fires the handler once per layout.